Exporting advanced-search results to a spreadsheet crashes when any customer in the results has no current level assigned. The export should finish anyway, leaving that customer's level-point columns blank, so users can export mixed result sets without the whole export failing.

The export loop writes one row per customer. For columns P, Q and R it reads accumulationPoints, totalPoints and redeemPoints straight off customer.currentLevel. When a customer has no level, currentLevel is null, so the first of these reads throws a NullReferenceException and the export aborts partway through. The other cells in the row don't touch currentLevel, so they are fine.

I'll wrap those three writes in a single null check on currentLevel. When it is null the cells stay empty, and the later columns (email, BACodeName, consent) are still written as before. I could write zeros instead, but a blank cell tells the reader "no level" more honestly than a fake zero balance. I'm not guarding the individual point values, because they probably aren't nullable references. A test should export a list that mixes customers with and without a level, then check that every row is written and that P–R are blank only for the customers with no level.